When a JSON file config uses the lazy loading strategy, calling Save, or setting a value before anything has been read, works on a config that was never loaded. Save can then write an empty file, and a set can fail or drop the file's other values. Both should load the file first.

With ConfigLoadingStrategy.Lazy, `config` stays null until something loads it, probably the getter path. Save serializes `config` straight to `jsonFilePath`, so a Save before any read likely writes "null" over the real file. The setter finds the property through `pInfo` and then calls `pInfo.SetValue(config, value)`. With a null target that call probably throws instead of updating the config. The fix is to load from the file in both places when the strategy is lazy and `config` is still null, using LoadConfigFromFile. Doing it there keeps lazy loading lazy.

In the setter, the load goes after the key check. An unknown key still throws KeyNotFoundException and never touches the file. I should check that the getter uses the same condition so the three paths agree. Tests should cover two cases on a lazy config with no prior read. Saving should keep the file's contents. Setting one key and saving should keep the other keys.